The output editors on this panel are wired up through methods called KZ and XR. The names say nothing about what they do, and the B and C editors share XR even though the C editor only uses an output's format. Give these binding calls clear, distinct names. The C editor should receive just the format, so readers can see what each editor depends on.

For each output row, this method sets the row's label and then hands the output object to three editors. Output*_Edit_A gets it through KZ, and both Output*_Edit_B and Output*_Edit_C get it through XR. The names are unclear. Sharing XR makes B and C look interchangeable, which hides that the C editor is about the output's format. That is why I want each editor type to expose a name that describes its binding. The A editor gets a plain Bind. The B editor gets Bind_Output, since it takes the whole output. The C editor gets Bind_Format, which takes only outputs[n].Format. Narrowing C's parameter is better than a bare rename to a shared name, because it stops that editor from reaching into unrelated fields of the output.

The row guards stay as they are: outputs.Length > 1 for row 2 and outputs.Length > 2 for row 3. Row 1 still binds outputs[0] unconditionally. The editor classes also have to change. Their old methods are renamed, and the C editor's method signature moves to the format's type. Any other callers of KZ or XR need a look and must be updated, or the build breaks. A test should check that after binding, each row's A and B editors show the expected output and the C editor shows that output's format.